The video info class in Downloader.Core.Interface still exposes terse, meaningless member names: `eo` for the description, and `ep`, `em` and `ex` as aliases for the title, the redirect link and the duration. Parsers use them everywhere, so the parsing code is hard to read and review. Give the description a readable field name and drop the cryptic aliases so that parsers use only clear names.

Today the description lives in a public field `eo`, and `VideoDescription` is only a property that wraps it. `ep` is a ref property over `m_title`, `em` forwards to `RedirectedUrl`, and `ex` forwards to `Duration` with a cast to long. These sit beside plenty of readable aliases: `sVideoTitle`, `Link`, `fDuration` and others. The parsers, such as the Break, embedded, fallback and Photobucket ones, still call the cryptic ones. For example, they pass `ref video.ep` and `ref video.eo` to `HtmlHelper.GetHtmlElement`. I will rename the field `eo` to `VideoDescription` and delete the now-redundant property of that name. It has to stay a field, not a property, because callers pass it by `ref`. I will also remove `ep`, `em` and `ex` and update the comment over the alias block.

Every caller has to move over. `ref video.ep` becomes `ref video.m_title`, which is a field, so `ref` still works. `video.em` becomes `RedirectedUrl`, and `video.ex` becomes `fDuration`, which has the same double-to-long setter, so durations are cast the same way. I also want the parsers tidied in the same pass: `page.ei`/`page.eh` and the raw error numbers assigned to `eg` are renamed, but that work lives in other files. The rest of the project probably still references the removed names and needs a search. A build is the main check. Beyond that, a test should confirm that the title, the description, the redirect URL and the duration still fill in for a sample page.